When the game logic asks for an interstitial ad, the Unity Ads controller does not respond to that request. A load request should be accepted quietly. A show request should display the ad only when ads are enabled. Otherwise the logic should be told that no interstitial was loaded, so it does not wait forever.

Right now the controller's switch only handles "_on_show_unity_interstitial", which calls ShowAd(), and the reward-video event after it. The old comment says the event names must match what the logic sends, but the logic sends "on_load_interstitial" and "on_show_interstitial". Neither name has a case, so both requests probably fall through with no effect. Unity Ads loads its ads by itself, so the load case can just return.

For the show case I check GameMainLogic.Instance.Controller.AdEnable. When ads are enabled, I hand the request on as "on_show_unity_interstitial" through SendEvent, so the existing show path stays in one place. I don't want to call ShowAd() directly here, because that would skip that path. When ads are disabled, I answer the active logic with "end_interstitial_not_loaded" and a null. That lets the logic carry on as if no ad was available instead of hanging.

I still need to check that "on_show_unity_interstitial" actually reaches the handler that shows the ad. Tests should cover both cases: with ads enabled, the ad is forwarded; with ads disabled, the logic receives the not-loaded reply.